MsaPagesTests keeps its own private copies of the control-search and click helpers that MsaTests already has. It also builds the MSA main form through its own reflection call instead of reusing the shared setup. The two test classes should use one set of helpers and one way of creating the window. That keeps behaviour consistent between them and avoids fixing the same code twice.

At present MsaPagesTests defines private All<T>, Click and Row helpers that match the ones in MsaTests apart from parameter names. Its RunCheck gets the form by looking up MSA.Program by reflection and calling its non-public static CreateForm. MsaTests already exposes All<T> as internal. Its Click and Row are private statics, so another class cannot share them. I'll make Click and Row internal in MsaTests. Then I'll bring them in with a using static of Workbench.Tests.MsaTests and delete the duplicates here, along with the System.Collections.Generic import that only All<T> needed. RunCheck will call MainWindow() from MsaTests instead of repeating the reflection.

Raise and the single-address Read stay local. Raise has no counterpart that I know of. MsaTests' Read takes a device and an address, so the two differ and should not merge. A using static import makes the names bind to MsaTests, which is what I want. Cell stays private there, and this class doesn't need it. I still need to check that MainWindow is reachable from this class and really builds the form the same way as the old reflection call. If it doesn't, RunCheck's checks would run against a different window. The existing page tests are the regression check: they should pass unchanged.